The main form's event wiring is hard to read and easy to get wrong because many controls and members have names that say nothing about what they do, or say the wrong thing. There are numbered quick buttons, a "customer" privacy tab, a central "AI" button that opens the remote page and an "agent" button that opens the AI page, a leftover "git" prefix on the remote send control, and an unclear colour constant. I want every name to describe its purpose so the wiring can be checked by eye, with no change to what any button, tab or colour does.

Right now the Click handlers in this file read as a puzzle. The quick buttons `quick1` to `quick4` open the recovery page, open the diagnostic page, run `RunAiGuidedScript`, and open the remote page, and nothing in their names tells you that. `goCentralCall` switches to `operatorPage` and focuses `recentList`. `goCentralAi` selects `remotePage`, and `goCentralAgent` selects `aiPage`. Those last two names point at the wrong features, which is exactly the kind of thing that makes a reviewer think the wiring is broken. The privacy tab is a field called `customer`. The remote send control is `gitRemoteSend`. The eye toggle uses `ChromeForm.C3`. The request helper is called as `remoteAction`, in lower camel case, unlike the other methods.

The cause is naming only. Behaviour looks correct. So I'll rename each symbol to match what its handler already does and leave every handler body's target as it is. The quick buttons become `quickRecovery`, `quickDiagnostics`, `quickAiScript` and `quickRemoteSupport`. `goCentralCall` becomes `goCentralRecent`, `goCentralAi` becomes `goCentralPermission`, and `goCentralAgent` becomes `goCentralAnalysis`. `customer` becomes `privacyPage`, so it matches `recoveryPage`, `diagnosticPage` and the other pages. `gitRemoteSend` becomes `remoteSend`. The helper becomes `RemoteAction`, and the colour reference becomes `ChromeForm.Accent`.

Another option would be to fix the two misleading central buttons by rewiring them to the pages their old names suggest. But the current targets are probably what users expect, and changing navigation is a different job from making names honest. I'd rather rename them to fit the pages they already open. Renaming also beats adding comments, because the comments would drift while the names would still mislead.

These names are used outside this file. The declarations and any designer-side creation code for these controls have to be renamed too, along with the `remoteAction` method definition and the `ChromeForm` colour member. I need to check that the renamed `Accent` keeps the same colour value, so the eye button looks the same. Two other files share the same naming problem and get the same treatment. `enterRemoteId` becomes `configureStation`, since it switches to `operatorPage` and awaits `ConfigureRemote(false)`. `tnFullButton` becomes `fullscreen` in the fullscreen toggle, where only the text assignments change and the "ESCI DA TUTTO SCHERMO" / "SCHERMO INTERO" strings stay the same. The `tnSavedState` and `tnSavedBounds` fields keep their names for now. I'll use the IDE's rename so string-free references are caught, and the compiler will flag anything missed.

There's no logic to unit-test, so the check is that the project builds and that navigation is unchanged. Each renamed quick and central button should select the same tab as before. The Privacy nav entry and `customerSupport` should land on the privacy page. The quick AI button should still run the guided script, and the request buttons should still show `remoteAiPage` before sending the profile. The fullscreen toggle should still flip its label both ways. The remote send and file drop controls should still start hidden.